Taking gambits for a campaign mission does not use them up: after removing "Bold Raid" and "Smuggling Run" the owned counts stay where they were. Also, every time the data store starts up, a leftover count from an older save overwrites the current one and can lower it. Each removal should take away exactly one, and an old save should never reduce what a player owns.

In LevelManager, the removal loop reads each gambit's stored count with DataManager.Instance.GetData<int> and writes the same value straight back, so nothing changes. The comment there says it throws when a name has no stored count, and that stays as it is. The fix is to store qty - 1 per name. In DataManager, MergeInt runs for every gambit on each construction. It copies any positive legacy PlayerPrefs int over the stored value with SetData, so an old 1 can wipe out a newer 3. I'm switching it to MergeData with the string form, and updating the comment to say the larger of the legacy and stored values is kept. I'm assuming MergeData keeps the larger value; I still need to check that it compares the values numerically.

The campaign test pins both behaviours down. Earning 2 and 1 and then removing one of each should leave 1 and 0. Then it sets legacy prefs of 1 and 2, earns 2 more "Bold Raid", saves, and clears DataManager's static instance so the merge runs again. The counts should come back as 3 and 2, so the higher value wins in both directions.